Several MainForm partial files carry XML doc comments that sit on nothing: the fields they describe are declared in another partial file, or not at all. The summaries have drifted apart and produce doc-comment warnings. Each of these fields should be declared once, with one accurate comment on that declaration.

In this file, the top of the MainForm class holds two stacked summaries with no member after them. One describes the register set by the P.00.00.00 or P.00.00 picker. The other describes the flag that gates writes after SEND returns. After textBox321 come two more orphans: one on the slave-address text parsed with Int32.Parse, and one on the pair of menu items whose disabled state marks the active language. None of these is attached to a declaration here, so the compiler probably flags them as misplaced XML comments. Other partial files repeat the same notes in slightly different wording.

I'll delete the orphans here and in the sibling partials. In the two files that already keep summaries for these fields, I'll put the missing declarations under those summaries, so each field gets a single comment. Moving the text into this file instead would leave the same duplication. No handler logic changes. The build should show that each field is declared exactly once, with no duplicate-member errors, and that the doc-comment warnings are gone.